NewDataItemPropertyDescriptor, the wrapper that reports ObjectId properties as NewDataItem, is not right as it stands. Its Equals compares against the older DataItemPropertyDescriptor type, so two equal wrappers of this type are never treated as equal. Its attribute-filling code is also ambiguous about which AttributeCollection it means. It should compare like with like, build cleanly, and allow the class to be extended alongside the new data-item types.

Equals casts obj with "as DataItemPropertyDescriptor". That is a different class, so for any NewDataItemPropertyDescriptor argument the cast yields null and Equals returns false, even when both wrap the same PropertyDesc. That breaks binding code and collections that look up descriptors by equality. The fix is to cast to NewDataItemPropertyDescriptor and keep the rest as it is: compare the wrapped PropertyDesc, then call GC.KeepAlive(this). GetHashCode probably needs a check to make sure it still agrees with Equals.

In FillAttributes, the bare AttributeCollection can clash with a same-named type elsewhere in these namespaces. The new DynamicObjectBase already spells out System.ComponentModel.AttributeCollection for this reason, so I qualify it fully here too instead of adding a using alias. I also make the class partial so other new files can add members to it, the same way DynamicObject and NewDataItem are split. A test should check that two wrappers around the same descriptor are equal, and that a wrapper never equals an unrelated object.